This page helper breaks in a few edge cases. Uploaded files whose client path uses forward slashes keep the whole path as their file name. Remembered cookies can be read by page script and are sent over plain connections. Pages with no controls loaded throw on lookup and refresh. All three should behave sensibly.

The upload code finds the file name by taking everything after the last backslash in PostedFile.FileName. Browsers on non-Windows clients send paths with forward slashes, so slashPos comes back -1 and the full client path ends up joined onto filePath. Searching for either separator with LastIndexOfAny fixes this without changing the Windows case. The cookie written with a 30-day expiry has no flags. I want it hidden from client script, so I set HttpOnly. I want Secure to follow Request.IsSecureConnection rather than always being true, because a hard true would make HTTP deployments drop the cookie.

The control-ID lookup and the loop that calls SetVisibleState and SetTableColor both read m_controls.Length directly. When no dialog has filled the array it is null, and both throw. Adding a null check to each loop condition keeps the loop bodies as they are. The lookup then falls through to whatever it returns after the loop. Tests should cover an upload name containing a forward slash and the flags on the cookie. They should also check that an empty control set returns cleanly.